Scrolling the student calendar goes wrong in a few ways. After earlier months load at the top, tapping a day can report a different date than the one tapped. The months that load while scrolling do not always follow on from the visible ones: a Shamsi month can be skipped or repeated. When later months load at the bottom, the list can briefly disagree with what the adapter reports. I want every tap to report the date shown in that cell, and the loaded months to be the exact previous or next Shamsi month.

Today `OnBindViewHolder` writes `position` into `ItemView.Tag`, and the click handler casts that Tag back to an int to index `dates`. Near the top, the adapter calls `InsertRange(0, ...)` on `dates` right away and only posts `NotifyItemRangeInserted`. Near `count - 30`, it calls `AddRange` right away and posts a notification that starts at `sp = dates.Count - 1`. That start is the old last index, not the first new row, so the range is off by one. In both branches `dates` changes in the middle of a bind pass while RecyclerView still has the old count. After a prepend, holders that are already bound keep their old Tag because nothing rebinds them. Their index into `dates` is now wrong by the number of inserted rows. That explains the taps that report the wrong date.

The clean fix is to stop keeping my own copy of the position. `AdapterPosition` already moves with notified insertions, so the handler should read it. It must return early on `RecyclerView.NoPosition`, because a holder that is not bound has no position, and the old cast would also have failed before the first bind. With that change the Tag write in the bind becomes dead and can go. The data change also has to move into the posted lambda, together with its notification. Then `dates` and the adapter's view of it change in the same step. For the prepend the range is `0, prependItems.Count`. For the append, `sp` is read as `dates.Count` inside the post, just before `AddRange`, so it is the index of the first new row. Doing the insert synchronously and notifying inside the bind would be simpler, but RecyclerView does not allow structural changes during a bind, so the post stays.

The month skipping has a separate cause. `dateIn.ToMiladi().AddMonths(±1)` steps a Gregorian month, and Shamsi months do not line up with Gregorian ones. Converting that result back with `ToShamsi` can land two months away or in the same month, depending on the day of the month. Stepping with `PersianCalendar.AddMonths` on the Miladi DateTime moves exactly one Shamsi month. The existing string ordering of `Date` used to find the first and last dates is left as it is.

One thing still needs a look. Two binds at the trigger positions before a post runs could probably queue two loads of the same month; that path is unchanged. Tests should cover these cases. After scrolling up past the prepend trigger, tapping a cell must raise the date that cell shows. The append must report the range starting at the old count. Moving back from the first month of a Shamsi year and forward from the last one must give the neighbouring Shamsi month, with no gap or repeat.